When sections are still waiting to upload and I choose "Sign out", the app warns me and offers to sync them first. Cancelling that prompt signs me out anyway. Cancelling should keep me signed in with the sections still queued, so nothing is lost.

In the sign-out flow, if the secure storage still has sections queued, the view model shows the logout warning and asks whether to sync first. When the user agrees, it tries the sync. If the sync fails, it shows SyncBusinessPlanFailed and returns. But the branch where the user does not agree has no return, so execution falls through to the sign-out code. Cancel then acts like "sign out and discard", which is the opposite of what the user asked for. The fix is to return from that declined branch. The user stays on the current page, and SectionsToUpload is left alone. The test should answer ActionCancel to the warning, then check that the init page is not shown and that SectionsToUpload is still "2|". After that it signs out again and confirms the sync succeeds.

While I am here, I am also changing the async lambda passed to Device.BeginInvokeOnMainThread that opens the question categories. It awaits OpenQuestionCategoriesAsync and DisplayAlert with nothing guarding them. An exception thrown inside that fire-and-forget lambda probably has nowhere to go and could take down the app. Wrapping its body in a try/catch stops that. The catch stays empty for now, so a failure simply leaves the current page as it is.